The main form has accumulated small bits of noise that hide what the code actually does. Several places that build list view rows for folder search results and favourites pass the image index as an explicitly cast zero, even though the cast does nothing. Three handlers that open the duplicate-check window each create an Outlook helper object that is never used afterwards. I want these cleaned up so the code reads clearly and gives no false hints, while every search, favourite and duplicate-check path behaves exactly as it does now.

Several spots in this form build a ListViewItem with a folder name and the image index written as (int)0. This happens in the deep-folder keyword match, both branches of the Outlook folder filter (the empty keyword and the IndexOf match), and the favourites list fill. The literal 0 is already an int, so the cast adds nothing. It only makes a reader wonder whether some other overload is being avoided. Writing plain 0 picks the same ListViewItem(string, int) constructor, so the image index and the rows stay the same.

The three handlers that open DuplicateCheck all follow one pattern. They get the MAPI namespace and resolve a folder, either the default inbox through GetDefaultFolder or a chosen folder through GetFolderFromID with the item's entryid and storeid. Each one then creates an OutlookHelper named oh before building dcform and setting its Folder. As far as I can tell oh is never used in those methods. I still need to check each body to be sure, and to check that OutlookHelper's constructor has no side effect that something else depends on, such as opening a session or setting up state. If the constructor is trivial, dropping the three creations changes nothing except one throwaway object per click.

I am not going further, for example by pulling the three near-identical duplicate-check handlers into one shared method. That would be a real restructuring with its own risk around the TopMost handling and how each form is shown, and this pass is meant to be pure noise removal. Along the same lines, OutlookEmail.CompareTo has a stray inner block and a temporary variable that I will flatten into a direct return of the messageid comparison. The result stays the same.

No behaviour should change, so the checks are regression checks. Folder search with an empty keyword and with a matching keyword should still list the same rows with image index 0, tags and full-path subitems. Favourites should still show the same entries. Each duplicate-check entry point should still open with the right Folder. Sorting emails by messageid should give the same order as before.